After a crash in a flight level, the game-over image's tap reloads the level. That path is not proven to give a helicopter that can fly again, and tutorial levels are built differently from free-flight and mission levels. A player who crashes in the UH-60 tutorial should get a level where starting the engine and raising the lever lifts off again, with no errors.

The current test loads Level_12_uh60 and forces a crash. It checks that the game-over tap goes through temp_scene back to the level, that crashedHelicopter is cleared and that the game-over texture is hidden. It never checks that the reloaded helicopter can fly, so a level that reloads into a dead state would still pass. The scene builder adds GUI_rotor only when the level is not a tutorial. Its own comment says GUI_rotor goes first so that simLevel holds when the rotors and the game-over image wake. So in a tutorial, simLevel probably does not hold, and the rotor and game-over behaviour that depend on it may not work. I'll add GUI_rotor for every flight level and widen the marker's summary to cover free flight, missions and tutorials. I won't add a tutorial-specific path, since every flight level should behave the same here.

I'll point the test at Level_11_uh60_tutorial, the case that differs today. After the reload it should tap engine_button, wait 3.2 seconds for spool-up, set the lever to 0.7 and wait 2 seconds. It then asserts the helicopter's y is above 3 and Host.errors is empty. This pins both the tutorial game-over path and real flight after a reload, not just state flags. The lever value and timings follow the same engine-start sequence used in the other flight test.